The dialog that tests the serial port and USB connection still uses fully qualified Zenith names for the USB connection, the USB driver and the COM port. The rest of the application now uses Renritia namespaces. These leftover Zenith references should point at the Renritia types, so the dialog builds and runs against the same code as everything else.

Right now the test dialog builds a Zenith.Communication.USBConnection when the user runs the test. On FormClosed it clears Zenith.Driver.USBDriver.zenithDriver and creates a Zenith.Driver.COMPort before configuring the port from Members.PortID. Those types now live under Renritia.Communication and Renritia.Driver, the same as in the other UI files that switched their Zenith.Driver, Zenith.Communication, Zenith.Controls and Zenith.Framework references. So these fully qualified names probably no longer resolve, or they bind to a stale assembly.

The fix is to change only the namespace prefix and leave the member names alone. The static field is still called zenithDriver, and renaming it would spread into the driver code and every caller, which is a separate job. I could instead drop the qualification and rely on using directives. I am keeping the explicit prefixes because they are the form the file already uses, and they avoid any ambiguity with the bare USBDriver that the dialog already creates. I still need to search the solution for any other Zenith. references. A build check plus the existing connection tests, which construct USBDriver and COMPort, should pin this down.